The periodic game-info refresh on the host runs its whole body on a timer thread. That body touches UI state (the player table, the color picker, the current player item) and game state from off the main thread. This can cause crashes or inconsistent UI. The refresh should run its work on the game's main update loop, while keeping the same behavior and the same messages sent to clients.

GameInfoElapsed is an ElapsedEventArgs handler, so it probably fires from a System.Timers.Timer on a thread-pool thread. Right now it does several things directly in that handler. It checks NeedToForceColorChange and calls ForcePlayersColorsChangeToUnique. It refreshes JoinedPlayerTable and resets ColorPicker.ColorList from UniqueColors(). It updates PlayerInformation's ready flag from the Bluetooth connection and then calls CurrentPlayerItem.ChangeItemStatus. Last, it sends the PlayersInfo and CurrentGameInfo messages to the client IPs. Changing UI nodes and shared lists from a background thread is the likely cause of sporadic failures. It can also race with the message handler and the render loop.

The least invasive fix is to keep the timer and wrap the existing body in ScheduleOnce with a small delay of 0.01f, so the engine's scheduler runs it on the main thread. The alternative is to replace the timer with an engine-scheduled repeating callback. That would mean changing where the timer is created and disposed, so I'm not doing it. I keep the network sends inside the scheduled block so they see the same freshly computed table state as the UI. One edge case: if the timer interval is shorter than the time the main loop takes to drain, callbacks can queue up. That should be harmless, because each run just recomputes everything and resends it. Another is that the callback may run after the scene is torn down, and whether that is handled still needs a look. A test should check that UI updates happen on the main thread and that clients still get both messages on each tick.